NAMELIST READ and WRITE do not work at all today: any program that uses NML= fails with a NotImplementedException from the runtime library. The same happens for unformatted and direct-access data transfer, and for the helpers a program calls to ask which Fortran unit or I/O record is currently in use. These statements are common in the Fortran code we run, so they need real implementations. WRITE should produce the usual "&NAME … /" group text, and READ should read it back. Unformatted items should move their bytes to and from the record.

Right now this file holds placeholder bodies for RNML__, WNML__, XSUX__, READ_TABS__, OPEN_TO_EDIT_BOX__, GET_CURRENT_FORTRAN_UNIT__ and GET_CURRENT_FORTRAN_IO__. Each one only throws NotImplementedException with its own name. I am writing the real routines in a new partial part of RTLibrary1 that covers unformatted and direct-access I/O, NAMELIST, and the routines that name the unit in use. Once those exist, the stubs here would be duplicate members and the build would fail, so they have to go. OPEN_TO_PRINTER__ and OPEN_TO_HTML_PRINTER__ stay as they are. I also have to confirm that READ_TABS__ and OPEN_TO_EDIT_BOX__ end up defined somewhere, or their callers stop compiling.

I could fill in the bodies where they sit, but this file is already long. Keeping the unformatted and NAMELIST work together in one partial file, with its own state for the record being read (namelistRecord and namelistColumn), is easier to follow. WNML__ and RNML__ share helpers for walking the namelist table, and those belong next to them.

There are edge cases in XSUX__. For CHARACTER items the length comes from charLen. The INTEGER*1 writes pass -1, so a negative elemSize has to be taken as its absolute value. REAL*10 and COMPLEX*20 arrive as 10 and 20 but are stored as one double and two doubles, so they become 8 and 16. A read that would run past blen raises error 158, and a write beyond a fixed record_length raises 130. For NAMELIST, the layout of the table passed through NML= is partly a guess. total_size has to step correctly from one entry to the next. CHARACTER values are written in apostrophes, with an embedded apostrophe doubled. On reading, r*v means r copies of v, an empty value leaves the element unchanged, and a derived type (14) is not handled at all.

The tests should build a namelist table by hand and drive _IniWrNml and _IniRdNml as compiled code does. They should check the exact WRITE output. For a group holding 42, the array 1.5, -2, 0.25 and "it's ", that is "&VALS", " I=42,", " X=1.50000,-2.00000,0.250000,", " S='it''s ',", " /". They should then clear the memory and read the same text back, and also check the IOSTAT path.